Several test classes each carry their own private copy of the same helper. The helper builds a GameObject with one component, sets private fields on it while the object is inactive, then activates it so that its awake logic sees those values. This file has a copy and the audio tests have another, and the two are identical. Keeping duplicates means a fix to one can miss the other. The wanted outcome is a single shared version that every test file uses, with the current behaviour unchanged.

Right now this test class defines a private static generic `Compose<T>` that takes a name and a list of name/value pairs. It creates a `GameObject`, deactivates it, adds the `T` component, and applies each pair through `Engine.SetField`. Then it reactivates the object and returns the component. `AudioTests` has a body-for-body copy. The copying is the whole cause: no test-wide place existed for this helper, so each class grew its own.

There is already a static `Rigs` class in the test project. It holds scene-building helpers such as `Shell`, which returns the VR rig and its plate. That makes it the natural home, because it already means "things tests assemble." I'll move `Compose<T>` there as a public static with an unchanged signature, and give it a short summary saying the fields are set before the object wakes. The alternative is a protected method on `EngineTest`, the base `AudioTests` derives from. That would tie the helper to inheritance, and `Rigs` is already the place for construction code tests call statically. So I'm keeping it in `Rigs`.

After the move, every call site here must be qualified: the `IAP_Manager` setup, the touch-code reader, and the toggle button. The nested `Compose<Text>("Instructions")` used as a field value needs the same prefix. `AudioTests` also needs its copy removed and its calls pointed at `Rigs`. Any other test file with its own copy should probably get the same treatment, and that still needs a look across the project. The edge that matters is ordering. Fields must be written while the object is inactive so `Awake`/`OnEnable` see them. The shared version has to keep the SetActive(false) → AddComponent → SetField → SetActive(true) order exactly.

No new test is needed. This is a pure refactor, and the existing tests that already rely on the helper pin it down. They include the IAP flow asserting `MelteviaBillingManager.isInited`, the touch-code reader tests, and the audio tests checking ambience music and button-click sounds. If they still pass, the ordering and field assignment survived the move.